On the School App Parent page, two things go wrong. Picking a branch in the search branch dropdown does not refresh the class dropdown, so the classes offered still belong to the old branch and a user can't filter by the new branch's classes. Also, if a user pages forward in the grid and then switches between "app installed" and "not installed", the grid stays on the later page. That page can be empty or misleading for the smaller filtered set. Changing the branch should list that branch's classes, and switching the install filter should start again from page one.

Right now the branch dropdown's change handler resets ViewState["PageNumber"] to 1, clears txtPageNo and calls BindMainGrid. It never rebinds the class dropdown, so ddlClassSearch keeps whatever it held before. A BindClass method that takes a branch ID probably already exists, since other paths on the page fill classes. I only need to call it with the selected branch before rebinding the grid, converting ddlSerachBranch.SelectedValue to int the same way the page already does. One thing still needs a look: whether BindClass copes with a non-numeric or "select" value in that dropdown. If the placeholder is something like 0, the conversion works and it simply lists nothing.

The rbInstall and rbNotInstall handlers only call BindMainGrid. The page number survives in ViewState, so a user on page two who switches filter lands on page two of a different, maybe shorter, result. The branch handler already shows the reset pattern: set PageNumber to 1 and clear txtPageNo. I'll copy that into both radio handlers. I'm not folding it into BindMainGrid, because that method serves the paging buttons too, and resetting there would break Next and Go.

For tests, the first one creates a branch with one class. It picks that branch, fires the dropdown event, and checks that ddlClassSearch offers that class, then cleans up both rows. The second one creates a branch with twelve admissions and gives a token only to the first, named code-0. It moves to the next page and checks that a later row such as code-9 shows. Then it switches to rbInstall and checks that code-0 appears, which only happens once the grid goes back to the first page.